The shared database helper class does not build cleanly. Its collection-type correction still names the collection-type enum by a name that probably no longer matches the rest of the project. Separately, queries that treat a missing date as SQL Server's zero date (1900-01-01) have no shared way to write that value, so each writes its own. The class should compile again, and it should offer one reusable zero-date expression that supports date arithmetic.

The routine that corrects collection types on Structura rows has two parts. First, it repeatedly runs an UPDATE that copies a type onto child rows whose parent type differs, skipping parents of the Locatie and General kinds. Then it sets the Deviz type on rows under codParinte -700 and -10000. All three constants are concatenated into the SQL text through TipColectie. The enum the rest of the project uses is probably enum_TipColectie, which I still need to confirm. So I only change the qualifier. The values and query logic stay as they are, and no other code in this routine needs to change.

For the zero date I want a single shared read-only member on utilDB that returns "CAST(0 AS datetime)". A quoted literal like '1900-01-01' would be simpler, but it depends on the session's date format. It is also a string, not a datetime, so "- 1" on it would not work as date arithmetic. CAST(0 AS datetime) is typed, format-independent and equals 1900-01-01. Subtracting 1 from it gives 1899-12-31, which is still inside the datetime range. Callers that spell out this value by hand probably should switch to the new member, and I need to look for them. A test should pin the exact text of the member, because callers splice it straight into their SQL. A second test could check that the correction queries render the enum values as numbers.